When two circles in the auto-opening boundary calculation are effectively identical (same centre and radius within tolerance), each counts as contained in the other and both get skipped, so that region loses its boundary entirely. One of the duplicates should still contribute the boundary.

The containment check marks the current circle as contained when the centre distance plus its radius is at most the other circle's radius plus tolerance. A contained circle adds no boundary. For two circles that coincide within tolerance, the test passes in both directions, so each one hides the other and neither draws its edge. That is the bug: a duplicated circle makes the region vanish.

I want a deterministic tie-break that keeps exactly one of a mutual pair. Adjusting the tolerance would not help, because near-equal circles would still be symmetric. I'll keep the existing test and add a second condition. The current circle is skipped only if the other comes earlier (j < i0), or if the containment is strict, meaning the other is not also inside the current one. So the earlier circle of an equal pair survives and the later one is dropped. Strict containment behaves as before. A test should cover two identical circles giving one boundary, and three identical circles keeping only the first.